The media-type enum member names are inconsistent across the UI. The same category is spelled Audio or Music, Image or Photo, and formats appear as MP3 or SoundMp3. Callers should use one uniform naming scheme so that code reads consistently and mismatched names stop causing confusion.

In this thumbnail code, the icon type comes from a switch on mediaType masked to EMediaType.Audio | Image | Video. The comment says a value with more than one of those bits set falls to the default case. Another control switches the same categories but calls them Video, Music and Image. The backup and restore code uses Music in one file and music in another for BackupRestoreContent. The enums are being moved to a prefixed scheme: MT_AUDIO, MT_PHOTO and MT_VIDEO for the categories, and MT_AUDIO_MP3, MT_AUDIO_WAV and similar names for the formats.

In this file I only rename identifiers. The mask, the case order and the default fallthrough should stay exactly as they are, so behavior does not change. This assumes MT_AUDIO, MT_PHOTO and MT_VIDEO keep the values of the members they replace. That still needs a look at the enum definition. Some members, such as AAC, MELODY and SoundMml, keep their old names for now, and every other use of the old names across the project still has to be updated. A test should confirm that each single-category value still maps to VIDEO, MUSIC or IMAGE, and that a combined value hits the default case.